The distribution handlers no longer match the current domain model, and dispatch does the wrong thing. Today dispatching an order writes one inventory adjustment voucher per goods line at a fixed 5000 per unit. Printing a load sheet keeps no record of it: there is no number, vehicle or capacity. Posting commissions goes through a generic payment flow. I want dispatch to only move queued orders to Dispatched, since stock and cost are booked when the delivered order is invoiced. Load sheets should be numbered and saved, and commissions posted as one voucher. The route view should show the visitor's name.

Right now the handlers still refer to names the model no longer has. They call `clock.Today()` as a method, filter on `VisitDate`, and read `RouteId` and `FromDate`/`ToDate` off requests. They use `InvoiceKind.Order`, `Voided`, `database.Lines`, `Goods`, `Stock` and `Collections`, and they throw `AppRuleException`. I need to bring all of this in line with the current model. That means `clock.Today` as a property and `VisitRecord.Date`. It means `Id`, `From` and `To` on requests, and `InvoiceKind.SaleOrder` with `InvoiceStatus.Cancelled`. It also means `InvoiceLines`, `Items`, `StockBalances` and `InvoiceSettlements`, with `DomainException` from the rules namespace. Broker parties are now found by `(Roles & PartyRole.Broker) != 0`, and active users by `IsActive`.

The dispatch step is the real behavioural problem. For each goods line, `DispatchOrders` builds postings that credit inventory and the warehouse and balance against InventoryDiff at a flat 5000 per unit. It also rebuilds the postings for lines without a good inside that loop, so every voucher repeats them. None of this reflects actual cost. I am not going to fix the voucher here, because stock and cost belong to the point where the delivered order is posted as an invoice. That step takes an order only once it is Dispatched. So this handler checks that `DispatchState` equals `Queued` and otherwise throws. If the check passes, it sets the state to `Dispatched` and saves. The order loop still saves each order as it goes, so a refusal partway through leaves the earlier orders already dispatched. A test should pin down that a non-queued order is refused and that no voucher is written.

There is a private `LoadDispatchRows` that duplicates the row building. I am dropping it in favour of the shared `BuildDispatchRows`, which takes a nullable id set, so the list handler passes null. I also change that helper to find a customer's route through `VisitRouteStopIds`, the same way this file does.

The stock refusal in `LoadOrders` moves into the handler. It now asks whether a `StockBalances` row exists for each item on the selected lines. Like before, the quantity is not compared. Unlike before, the check is no longer tied to the warehouse location, which a test should make explicit. Lines now join on `ItemId` with no nullable cast. Once the check passes, I create a `LoadSheet`. It takes a number from the "LOAD" series and today's date. The vehicle is normalised and trimmed, and the capacity and comma-joined order ids are stored with it. I save the sheet and return it with the cartons total, the rows, and the lines grouped by name and carton factor.

Commission tiers now come from `GeneralSettings` through `CommissionTiers.Read`, no longer from a table. Posting builds a single voucher through `vouchers.Write` with `VoucherSource.Commission`. It debits the commission expense account with the sum and credits each visitor's party control account with that visitor's amount. Then it saves and returns the voucher id. An empty commission list would still produce a zero debit line. That case deserves a test, so we can see how `vouchers.Write` treats it. The voucher should balance, and every visitor's credit should match the listing.

For `GetRoute`, I look up the visitor's party name, with a fallback from `StringTable` when none is found, and pass it to `RouteView`. The record, the request types and `LoadSheetView` all need matching signature changes elsewhere. `Done` is now constructed directly. Whether the `numbering`, `settings` and `vouchers` dependencies are injected into this partial class still needs a look.